On a report's question, tapping the microphone or the camera next to a comment opens the speech or media screen, but whatever comes back is lost. Spoken words never reach the question's comment, and a photo or video is not attached to the question. Auditors and shoppers both need this. Spoken text should be added to that question's comment, not replace it. A photo or video should be kept as that question's image. On an audit it stays on the device until the job is uploaded, and on a shopper's report it goes to the server. The list should then show the result.

Right now the activity's OnActivityResult only handles the guests screen: it reads the jobs file again and calls ShowGuests. Results from SpeechToTextActivity and MediaActivity fall through with nothing to catch them. The adapter is what holds the Answers list and the job context (jobID, userID, securityKey, isAudit), so it is the right place to apply those results. The activity only needs to pass along any request that is not for guests, when adapter is not null. I could unpack the extras in the activity, but then it would have to reach into the adapter's answers anyway.

I return early unless the result is Result.Ok, so a cancelled recording or photo changes nothing. For speech, I find every answer whose ProfileDetailHistoryId matches the int extra the screen carries back. I append the spoken text after a space, or set it outright if the comment is empty, so earlier typed or spoken words are not overwritten. For media, I only act when KEY_MEDIA_FILE really is a Java.IO.File. The question id serves as both ImageId and ProfiledethisId, and the question's current comment goes along with it. A video keeps its file path and name rather than being encoded. A photo is resized to at most 1600x1200, compressed as JPEG at quality 50 and base64-encoded, the way I understand the expenses' images are handled. Audits are saved through FileManager.SaveImageToLocal until upload, and shoppers' images go straight through LeviathanManager.PostImage. After either case I call NotifyDataSetChanged so the row redraws. The delete-photo menu and how it finds the saved file probably still need a look elsewhere.

Tests should run on a new audit job with the first question answered Yes. Tapping micImage should launch the speech recognizer, and saying a phrase should put it into the row's comment text. Taking a photo should leave exactly one saved image file containing base64 data. The photo menu should then offer delete, and deleting should remove that file.